When I drag a docked palette window that has other windows magnetically attached below it, the drag can snap it onto one of its own attached windows. That corrupts the chain and leads to broken docking. A window being dragged should never magnetize to a window already in its own chain.

During a drag, the loop walks the visible windows and picks the first IMagnetizableWindow whose magnetization rectangle intersects the dragged window's rectangle. The only exclusion is magWnd != this.m_RealWnd. Windows in the dragged window's own MagnetChild chain move along with it, so they stay under it and can be picked as the new parent. Inserting the window below its own descendant probably creates a cycle, so any later walk down MagnetChild, like the loop that finds the last child, may never end.

My fix is to walk this.MagnetChild down the chain and skip any candidate found there. A link may be the real window or the MagnetizableWindow that wraps it, so I compare both the link itself and its m_RealWnd. A test should drag the head of a chain of three over its own second and third windows and check that it does not attach, while another window still attaches as before.